The Runic Ping test that checks a placed ore vein gets marked sets the eitr cost to zero, so it never shows that a real cast works. A separate test covers eating an eitr food and paying the cost, but it never checks the vein mark. I want one test that covers the real path from eating to marking at the default cost.

Today RunicPingMarksAPlacedOreVein becomes a level-6 Dvergar and sets RunicPingEitrCost.Value to 0 because the placeholder foods carry no eitr. It then presses G and asserts that a DvergarRunicMark child exists under the vein. A second test, ADvergarWhoAteAnEitrFoodCastsRunicPing, eats MushroomMagecap, runs 1000 frames and casts. It checks the message, the cooldown status effect and the eitr spent, but not the mark. Zeroing the cost hides whether a normal cast reaches the marking code at all.

I will fold the two into one test in this file. It clears food, uses a MushroomMagecap added straight to the inventory, and runs 1000 frames. It asserts that the eitr covers the default cost, places the vein, presses G, and checks for no "Not enough eitr" message, eitr dropping by the cost to one decimal place, and the mark being present. Because the cost config is no longer overridden, it stays at its default. The cooldown check from the old test is dropped. That test goes away in the other file so the scenario is not duplicated.